In the PDF table export, a short value in a narrow column, such as a quantity of 100 beside long text columns, can wrap onto more than one line. A value that fits its column's measured length should stay on one line, so the table stays readable.

CalculateWidthsProportions measures each column as the longer of its caption and its longest value, then clamps that between MinColumnLength (3) and MaxColumnLength (40). These numbers are used as proportions, so a column whose longest content is 3 characters gets exactly 3 units. The cell does not have that much room for text, though. The writer's left indent and the cell padding take up roughly two characters of every cell. So a three-digit number beside two long string columns is probably pushed over its edge and breaks.

I mean to add a fixed allowance of about two characters to every column after the clamp. I would rather do that than raise MinColumnLength. The overhead affects every column, not only the narrowest ones, and a bigger minimum would still leave a value of exactly the clamped length short of room. Adding the allowance after clamping keeps the 3–40 bounds measured on text alone.

A test should export a row with a long part name, the number 100, and a long note. It should then check that "100" appears alone on one line in the extracted text.